The shared common library has been renamed: its namespace, its database settings class and its tables class all have new names. This driver add/edit window still uses the old names, so the project no longer builds against the renamed library. The window needs to use the new names and behave exactly as before. The user-defined field group titles still come from the configured driver labels. The position list is still filtered by the calling window. A changed photo still gets its thumbnail saved and the parent list refreshed. Nothing visible to users should change.

This window depends on the common library in a handful of places. The constructor sets the eight user-defined field group headers, lgUDFGR1 through lgUDFGR8, from the driver label settings rcLabelUDF1_CO to rcLabelUDF8_CO on DBaseVSOFT. dxwAjMod_Loaded compares ProvenanceAppel against the FenetreDeProvenance values for the technician and driver callers, and picks a WHERE filter for the position lookup from that. The photo handling builds a thumbnail at size 120 with Utility.MakeThumbnail. It casts the host window to IDxwAjMod. Then it branches on the etatModif value. In add mode it refreshes the parent's table view to the last record. In edit mode it writes the thumbnail into the Conducteurs table and refreshes to the current record.

The library is being renamed from VinitySoftCommon to ZalteLinCommon, and DBaseVSOFT becomes DBaseRENTAREL. Every reference here that uses the old namespace or the old settings class stops compiling. Nothing about the logic is wrong; the identifiers just point at names that will no longer exist.

This file writes almost every library reference with the full namespace prefix, even though it also has a using directive. I will keep that style and only swap the prefix: VinitySoftCommon becomes ZalteLinCommon, and DBaseVSOFT becomes DBaseRENTAREL. I could drop the prefixes and rely on the using directive. That would be tidier, but it could change how a name like Utility resolves if the project also has its own Utility type. Some sibling windows call Utility.AppTitle without a prefix, so that is worth being careful about. Keeping the full names makes the rename purely mechanical. The member names stay the same: rcLabelUDFn_CO, RepTech_Technicien, dxwRepConducteur_Conducteur, EnAjout, EnModification, DernierEnreg and EnregCourant, along with MakeThumbnail and IDxwAjMod. I am assuming the renamed library keeps those members under the same names, and the build will confirm it.

One spot needs real care. The parent is found with an as cast to IDxwAjMod. If that cast names a different interface from the one the parent windows actually implement, it does not fail at compile time. It just returns null, and the later parent.TableViewParent access would then fail at run time. So the interface in the cast must be the same renamed type the host windows implement.

The using directive at the top also has to change. Beyond this file, the rename has to be applied consistently across the project. The other add/edit windows and the alerts view need the new DBaseRENTAREL and TablesRENTAREL names, and dxwAjModINC needs the renamed BaseAjMod base class and the TAM_Incidents type. The XAML files that refer to the library namespace probably need the same update, and that still needs a look. A project-wide search for VinitySoftCommon, DBaseVSOFT and TablesVSOFT should come back empty when I am done.

A clean build is the first check. After that, a test should open this window from the technician screen and confirm the position list is limited to positions marked for technicians. It should do the same from the driver screen with the driver filter, and from some other caller, where every position should appear. The group headers should show the configured driver labels. Changing the photo while adding a driver should refresh the list to the last record. Changing it while editing should store the new thumbnail for that driver and keep the current row selected.